Renaming an EQ preset from the list fails when the application is not in its file-based mode. The preset list item carries no save path there, so the rename either crashes or does not stick. Renaming should work in both modes and show the new name.

The rename handler opens the rename form with Channel, DevRow and IsRename set. It passes lvi.Tag.ToString() as SavePath. On OK it sets the icon, stores frm.SavePath back into the tag, and rewrites the item text as the one-based index plus frm.PresetName. That works when CSysMess.ProMode is 0, where each list item is tied to a preset file path held in Tag. In the other mode the item probably has no Tag, so the ToString call throws before the form even opens. Also, writing SavePath back does nothing there, because the name probably belongs to the device-side preset table.

My fix guards the Tag read with a null check, so SavePath becomes null when there is no tag. On OK I keep storing the path only when ProMode is 0. Otherwise I write frm.PresetName into dm.EqPresetNames[Channel] at int.Parse(lvi.Name), the same index that is already used to build the label. I am not guessing a file path for the non-zero mode, because that would invent storage that mode does not use.

The rename form also needs to cope with a null SavePath in that mode. It should probably skip the file operations and just return the name, and I still need to check that. A test should cover two cases. In the non-zero mode, renaming an item with no tag must not throw and must update both EqPresetNames and the item text. In mode 0, the tag must still get the new path.